The manifest board only shows the slots that hold a person, so you can't see or pick the free seats on a load. Every slot up to the aircraft's capacity should appear, with free ones shown empty, so a jumper can be put straight into an open slot. Code that walks a load's jumpers must keep working with those empty slots.

GetSortedJumpers is about to list every slot from zero up to the larger of the load's capacity and its highest occupied slot plus one. Free slots will come back as a JumperWrapper with a null jumper. That breaks SortRotation here. It flattens each load's sorted jumpers into tuples by reading w.Jumper.PersonID and w.Jumper.JumperType, so a free slot would throw. The existing PersonID != default check doesn't help, because the dereference happens first, inside the Select.

I'll filter out null jumpers before projecting, in the per-load chain. I could use null-conditional access in the tuple instead, but that yields nullable members that then have to be compared and grouped, which is muddier. Skipping free slots keeps the work counts and last times the same as today. A test should take a load with capacity but few jumpers and check that SortRotation still orders by count and last start time without throwing. The other callers of GetSortedJumpers need the same null care; GetJumps and the neighbour check are being given it alongside this.